The cell border drawing in the Excel-backed grid form decides whether to draw a border by casting each border style to an integer and comparing it with zero. That quietly depends on how the style enum is numbered. The check should compare against the library's named "no line" value instead, so the intent reads clearly and survives enum changes.

Today the owner-draw handler checks BorderLeft, BorderRight, BorderTop and BorderBottom with an int cast against 0, and draws a one-pixel black line with Pens.Black along the matching edge of e.Bounds when the value is non-zero. That only works if XLLineStyleEnum.None happens to be numbered zero. I will confirm that in the enum. If it is not, the current code draws the wrong edges, for example skipping a real style that maps to 0 or drawing a line for None. Comparing directly with XLLineStyleEnum.None states the rule the comment already gives, that any style other than none becomes a thin black line, and it no longer depends on how the enum is numbered.

The drawing itself stays the same. The same edges, pen and coordinates are used, and thickness, dash and colour are still ignored. A test should render a cell with no borders, where nothing is drawn. It should also render cells with each single side set to a non-None style such as thin, where only that edge is drawn, so that every side's check is covered.